The common data access component's namespace carries a stray trailing underscore (CommonDataAccess_), which is awkward for callers and inconsistent with the rest of the code. The namespace should read CommonDataAccess. The component also needs to translate between the web access sync database entity and its data contract.

Right now the CommonDataAccess class, its context initializer and the VxsDatabase types all sit under SYRATO.Jps2Access.Components.CommonDataAccess_. I am renaming the namespace to drop the underscore. That means updating the namespace declarations and every using directive for CommonDataAccess_.Migrations and CommonDataAccess_.VxsDatabase, both in this file and in VcsContextInitializer and VxsContext. Other referencing projects and the migrations folder probably need the same treatment, and I still need to search for leftover references. The class name now matches its namespace's last segment. That compiles, but it may make references to the class from outside that namespace ambiguous, so I need to check those.

For the new WptWebAccessSync entity, I am adding a static constructor that calls Mapper.Initialize with maps in both directions between WptWebAccessSync and WebAccessSync. The static constructor runs once per type. The risk is that Mapper.Initialize replaces any global configuration set elsewhere, which I should check. A test should assert that both maps are valid and that a round trip preserves every field.